Saving settings that change the camera brand reopens cameras more often than it should. A camera whose own parameters also changed in that save gets closed and reopened a second time, and cameras that were not open before the save get reopened as well. Each camera should reopen exactly once, with the new brand.

Right now, when Common.UserConfig.mCameraType differs from mCameraType, the handler closes and reopens every index below cameraCnt. Then it checks cameraParamChange on its own. So if the same save also changed one camera's parameters, e.CameraIdx is closed and opened again straight after the brand loop. That second cycle does nothing useful, because the brand is read when a camera opens and that camera already has it. The loop also uses the new cameraCnt. If the count grew, indices at or above lastCameraCnt were not open before this save, so reopening them there is probably wrong. Those cameras are most likely opened by the count-change handling, which I still need to check.

I will bound the brand loop by Math.Min(cameraCnt, lastCameraCnt) and turn the parameter branch into an else. The brand reopen already covers the changed camera when its index is below lastCameraCnt. I am not adding an exclusion inside the loop, because the else is simpler. Tests should count Close/Open calls in these cases: brand plus parameter change, brand with a larger count, brand with a smaller count, and a parameter change alone.